The TX and RX activity icons in the status bar are updated from whatever thread happens to be running at the time. That includes the timer callbacks, the thread that runs the connect, and the link's reader, which delivers terminal responses. Touching the form's controls from those threads can raise cross-thread exceptions, leave the icons in the wrong state, or destabilise the UI. The icons should still blink on every send and reply and switch off shortly afterwards, and no status-bar update should ever come from a non-UI thread.

Today the send path sets `m_sbpMisc2.Icon` to `m_inTXOn` directly. Before that it re-arms the reply timeout, and afterwards it kicks `m_TxTimer` so `TxCheckStatus` turns the icon off 100 ms later. `evtCommCtrlOnTerminalResponse` sets `m_sbpMisc3.Icon` directly and arms `m_RxTimer` for `RxCheckStatus`. The timer callbacks run on timer threads. The response callback comes from the link's reader, and sends can also come from the connect path. So all four icon assignments can run off the form's thread, which WinForms does not allow.

I'll marshal each assignment onto the form's thread with `BeginInvoke`, not `Invoke`. A send or reply should never block waiting for the UI. Blocking could also deadlock if the UI thread is itself waiting on the link. Only the icon assignment moves. `StartWgtTimer`, `StopWgtTimer`, the timer re-arming and `SendDataToTerminal` keep running on the calling thread, so the send keeps its synchronous return value.

One edge case matters. The comment says the one-shot TX timer also fires 100 ms after creation. That first tick can arrive before the form has a window handle, and `BeginInvoke` would then throw. So `TxCheckStatus` and `RxCheckStatus` only post when `IsHandleCreated` is true. I'm leaving the send and response paths unguarded, on the assumption that they only happen once the form is up. That is worth confirming.

The other editor form has the same pattern with its `TX`/`RX` icons, so it needs the same treatment. A test should send from a worker thread and feed a response from another. It should check that no cross-thread exception is raised and that each icon ends in the off state after the timer fires.